The retreat and healing sequence measures how close the character is to a save point or to a base zone's ray-hit position from `Transform.position`. Across the project, distance checks are moving to the character's own `Position`, and code now lines up with the engine's renamed transform and position members. This sequence still reads the old member, so it no longer matches the rest of the code. Its arrival, healing and "start retreat" checks should measure from the character's own position, like the movement sequences do.

In this sequence there are four squared-distance tests that all start from `Transform.position`. The first is arrival at the save point: within the radius squared times 4, which means twice the radius. Then come the two base-reached tests against `navQ.GetPlayerRayMeshHitPos()` and `navQ.GetEnemyRayMeshHitPos()`, each strictly under 5.0. Last is the guard that only sets `currentlyRetreating` when the distance is greater than radius squared times 2. Elsewhere in the project, path following and target arrival are switching from `Transform.position` to `character.Position`, and other members are being renamed, such as `WorldLocation` becoming `WorldPosition` and `TargetEntity` becoming `GameObject`. So this file is probably the one left reading the old member.

The fix is to use `character.Position` in all four places and leave the thresholds, the comparison operators and what happens next alone. That means `result.HandleResult()`, clearing `currentlyRetreating`, and setting `IsHealing` on the blackboard. I'm choosing `character.Position` over some other route to the transform because that is what the sibling sequences use. It keeps every distance test measuring from the same point. `character` is already used in this class, so it should be in scope where these checks run, though that is worth confirming. One thing to note is that these are 3D squared distances, unlike the movement code, which zeroes Z. I am not changing that here.

Tests should cover the boundaries. A character at exactly 2 × radius from the save point counts as arrived. A character at exactly √5 from a ray-hit point does not count as reached. A character at exactly √2 × radius does not start a retreat. Each case should use a character whose position is set directly.